Crazy time can't be reached in the battle stages today. Nothing on the way sets it off, so the crazy bar, the crazy track and the boss-stage flow can't be exercised. Main stages 2 and 3 should put crazy trampolines in front of the goal portal, enough of them to fill the bar and start crazy time, and then carry on to the goal as before.

Every battle sub-stage scheduler is registered with the schedule "0123": coins and nuts, a gap, obstacles, then the goal portal. The land structure collection only holds entries 0 to 5, with 4 and 5 being the tutorial's gap and obstacle, so no schedule can place crazy trampolines. I'll add a seventh entry, the new trampoline structure (five trampolines, the level's CrazyTimeRequirement), at index 6. I'm appending it rather than reordering, so the existing digits keep their meaning and the boss ("03") and crazy schedulers stay valid. For main stages 2 and 3 I'll choose the schedule "63", so trampolines come first, then the portal. That keeps the run short enough to reach crazy time a few seconds in. The doc comment on Scheduler gets the new digit.

This also depends on other pieces. TriggerPowerUp has to score the trampoline and fill the bar. Stage 3 needs its own short crazy scheduler, and the battle UI needs to start before the battle center. A test should go to stage 2 and check that the bar is partly filled a few seconds in, then full and in crazy mode on the crazy track. After crazy time it should be back on the stage and end at the win screen without errors.